Backup System and Compact System are fragile. If a backup file already exists in the chosen folder, a second backup fails. Cancelling the folder picker still goes on and tries to back up. Compact System also fails unless the caller first closes the main data connection, and it leaves that connection closed afterwards. Both commands should just work when run from the menu.

In the "backup system" case, the folder browser's ShowDialog result is ignored, so cancelling still carries on with whatever SelectedPath holds. The copy of marslive.dat to marslive.bak uses File.Copy without overwrite, so a second backup into the same folder throws because the target exists. I'll return early unless the dialog result is OK. I'll pass True for overwrite, since a backup should replace an older one rather than fail. In "compact system", the code deletes and moves marslive.dat while the app's own main connection probably still holds the file open. The existing test worked around this by closing and reopening the connection around the call.

I could leave that bracketing to callers, but the menu has no such caller, so the command should own it. I'll create a clsMarsData and call _CloseMainDataConnection before touching the files and _OpenMainDataConnection after the move. One catch is that an exception partway through would leave the connection closed. Whether to wrap it in Try/Finally still needs a look. The tests should cover three things: a repeated backup succeeds, a cancelled dialog writes no file, and a write works after compaction without any manual reconnect.